Every property setter in the scripting wrapper for the host application (Application, View, FileWriter, Settings) ends with the same three lines. It captures the stream the host answers with, raises the host's error if there is one, and then releases that stream. This boilerplate is repeated in dozens of places, often with different variable names. That makes the generated-looking wrappers noisy, and it is easy for a new setter to forget the release step or get the order wrong. I want each "send a value, expect no result" call to handle errors and cleanup the same way, in one consistent form.

Right now each setter builds a request stream with createStream and writes the value into it with writeBool, writeString, writeInt, writeUInt or writeLong. It then calls the matching native entry point, such as Application_setActiveView, View_setFilter or Settings_setBufferSize. The handle that comes back is stored in a local (h, stream1 or handle, depending on the file). That local goes to throwAndReleaseError and then to releaseStream. The behaviour is right, but the same pair of calls is copied into every setter. In this file that covers setActiveView, setDisablePaint, setClipboard, setReturnValue, setAutomationLogging and setDisableMessageBoxes, and the View, FileWriter and Settings wrappers repeat it again.

The need is consistency, not a change in behaviour. I'll add a small internal helper to CSAPPDLL, next to throwAndReleaseError. It takes the answer handle, calls throwAndReleaseError, and then calls releaseStream, in that order. Each setter then collapses to a single line that passes the native call's result straight to the helper, and the temporary local goes away. I could instead fold the release into throwAndReleaseError itself. I'm not doing that: other callers probably use throwAndReleaseError and then still read results from the same stream, so making it release unconditionally could break them. A separate helper meant only for calls that return no results leaves those paths alone.

On edge cases, the helper must do exactly what the inline code did. If throwAndReleaseError throws, releaseStream is not reached, which is the same as today because there was no try/finally before either. I keep that ordering rather than quietly adding a finally. Whether the error path already frees the stream needs a check inside throwAndReleaseError before I change anything there. The request stream SP is handled exactly as before in every setter. I also need to keep the setActiveView branch that writes a bool and optionally the view handle, and only replace its tail.

Besides this file, the same substitution goes through the View wrapper (setCurrentLine, setDeleteOnClose, setFilter, setHighlighting, setScrollOffset, setSyncLock, setQuickHighlightString), FileWriter_setPaused, and the Settings setters. They use nuint rather than UIntPtr, which is the same type, so one helper signature covers both. A test should check two things for a representative setter: when the host reports an error, the same exception message comes through, and on success the answer stream is released once. A search for any remaining inline throwAndReleaseError plus releaseStream pairs on no-result calls would confirm nothing was missed.